Under Mono the program does not always end when the main window is closed. Once a print preview has been shown, Mono keeps a hidden status form open, and the process stays alive with no window on screen. Closing the main window should close every other open window too, the help window and any hidden one, so that the program really exits. The main window's test should also confirm that the Info window shows the right maker and copyright.

Right now frm_main_FormClosed closes only the open frm_hilfe instances, because the help window is the one window we knew the main window does not own. The application ends only after all its forms are closed. Mono's print preview leaves a hidden status form in Application.OpenForms, and nothing ever closes it, so the process hangs on after the user quits. I could add that status form type to the filter the same way the help type is filtered, but it is Mono-internal, and any other stray form would cause the same hang. So I go through Application.OpenForms cast to Form, copy it with ToArray first because closing a form removes it from that collection, and close every form except Me. Skipping Me matters because the event runs while this window is already closing.

The existing test for the main window then needs extending. Its name should cover Info and closing all windows. Besides the help window, I show a plain Form and hide it again to stand in for the status form, and after Beenden I assert that it is disposed as well. Under the test runner the entry assembly is not the program, so I check the Info texts by building an AssemblyInfo from frm_info's own assembly and comparing its CompanyName and Copyright with the expected strings. Probably the welcome window reads the same attributes, but that still needs a look.